The system environment handler is the only context type that does not follow the GT prefix used by its peers (GTUserContext, GTValidationContext, GTSyncContext and the rest). Its name is unclear and inconsistent. It should be renamed to match the GT naming everywhere it is used, with no change in behaviour.

The handler class in the GARDENOR namespace is called TelmeRaEnvHandler. Its own doc comment describes it as the system env handler, and GTLazyLoadContext already exposes it through a property called SystemEnvContext. Every other context type carries the GT prefix, so this name stands out and is hard to connect to its role. I want to rename the type to GTSystemEnvHandler and leave its constructor and Init call untouched. Renaming only the property, or adding an alias, would keep the odd type name alive in signatures.

Because the type name appears in many places, each one has to change together. In GTLazyLoadContext that means the constructor parameter and the SystemEnvContext property type. It also covers the singleton registration and the Lazy factory in GTContextProvider, the constructor and property of GTValidationContext, and the field and constructor of GTProjectLifeCycleManager. Any other references probably still need a search. The build is the main check. A useful test is that resolving GTLazyLoadContext from the provider yields a SystemEnvContext whose value is the same instance as the GTSystemEnvHandler singleton held by GTValidationContext.